The receive-note screens still depend on the crash-analytics and configuration libraries, and on older shared enums, only to pick a numeric code for error logging. Those dependencies are being dropped, so these view models and pages no longer build without them. Every error path in the receive-note area should keep logging through the app engine exactly as before: same severity, same message text, and one shared, fixed error code. Each file should also declare everything it needs itself, so the module builds on its own and does not rely on imports that happen to live elsewhere.

Today every catch block in ReceiveNotesViewModel calls _AppEngine.TrackError with an exception, TraceEventType.Error, a message and a numeric event code. Most of them cast CrashAnalytics.EventType.Runtime_Excpt_TechInfo to int. OnAppearing and OnDisappearing instead cast CrashAnalytics.EventType.Runtime_Technical. The sibling receive-note files get that code from other places: enm_UserCrashReport_Company.PRINEFEN cast to uint, Befine.enm_CrashCodes.TryCatch cast to int, or ErrorCodes.GenericError. Each of these ties the UI layer to the crash-analytics, AppConfigurationLib or Befine namespaces just to produce one number.

Those namespaces are going away from this project, so every such reference stops compiling. The code argument does nothing in these files apart from being passed on to TrackError. Since TrackError accepts both the int and the uint casts, a plain integer literal should fit whichever overload or parameter type it has, though that is worth confirming. I will pass 3 everywhere. I do not know whether 3 matches what any of the old enum members were worth, and I am not going to pretend it does. The point is one agreed code for this module, not keeping the old values.

The code itself suggests an alternative: declare a local enum or constant that copies the old names. That would keep spreading a taxonomy that nobody here reads. It would also differ from file to file, because the old sources disagree on what the code means: a company id in some files, a crash category in others. A single literal is consistent, easy to grep for, and easy to swap for a proper constant later if the app engine gains one. The exception, the severity and the message strings stay exactly as they are, so the logs still say which method failed.

One side effect I accept on purpose is that OnAppearing and OnDisappearing lose their separate Runtime_Technical category and now log with the same code as everything else. Anyone who filters on that distinction will see the change. The message text still names the method, so the entries can still be told apart.

ReceiveNotesViewModel uses a file-scoped namespace and currently starts straight at the namespace line with no imports. It still uses IRecipient, WeakReferenceMessenger-style messaging, TraceEventType, ObservableCollection, Task, ICommand and Xamarin.Forms types. It probably resolves them through project-wide imports that I cannot count on staying. So I will list its imports explicitly at the top: the app engine, the hardware-scanner messages, the receive-note models, the language resources, CommunityToolkit.Mvvm.Messaging, Solletia.Basic.Exceptions, the OBERON stock namespaces, and the System, Diagnostics, Linq, Threading.Tasks, Windows.Input and Xamarin.Forms namespaces. In the other files I remove the now-unused imports, such as the Resx, UnitLayouts, PopUpPages, DTO and ItemMaster namespaces, so that no file still points at a removed library. The rest of the receive-note module and anything else that references these enums still needs a look.

Verification is mainly a build with the old libraries removed. It must succeed with no unresolved names. Beyond that, a test with a fake app engine could make a command or constructor path throw. It should check that TrackError receives the original exception, TraceEventType.Error, the code 3, and the unchanged message that begins with the class name and method label. It should also check that the exception is still swallowed, not rethrown.